The catalogue-query methods on DataAccess have names that say nothing about what they return. QueryDefault, QueryBuilt, QueryWithPrefix, QueryByParameter, QueryWithBuilder, QueryById, QueryAll, QueryFiltered, QueryJoined and QueryFirstTable all return a DataTable. Callers such as the table and view loaders, the connection form and the integration tests have to read the SQL to learn which one lists databases, which lists foreign keys and which lists check constraints. Each method should be named for the catalogue data it selects, so that calling code explains itself. The queries and results stay exactly as they are.

Every method in the DataTable Selectors region builds a SQL string, runs it through QueryExecutor.ExecuteDataset on the connection, and returns data.Tables[0]. QueryDefault runs "Exec sp_databases". QueryBuilt selects name AS DATABASE_NAME. QueryWithPrefix selects schema_name AS DATABASE_NAME. The rest read primary keys, table columns, foreign keys, view columns, per-database columns, constraints and check constraints. The current names describe how each query is built (built, with prefix, with builder, joined) or its parameter (by parameter, by id). None of them describe the result. Some are misleading: QueryById takes a database name and returns foreign-key rows, and QueryFirstTable returns CONSTRAINT_NAME and CHECK_CLAUSE.

I want a plain rename, with each method named for what it selects. The other option in reach would be to reshape the API, for example one method keyed by an enum of catalogue kinds. That would change call sites more heavily and mix a behaviour change into what should be a readability fix. So the new names follow a Select-plus-noun pattern: SelectDatabases, SelectDatabaseNames, SelectSchemas, SelectPrimaryKeys, SelectTableColumns, SelectForeignKeys, SelectViewColumns, SelectColumns, SelectConstraints and SelectCheckConstraints. Signatures, parameters, SQL text and return values stay the same. The distinction between SelectTableColumns (no argument) and SelectColumns(databaseName) has to carry over from the current queries, not be merged.

Every caller has to change in the same step, or the build breaks. LoadTables uses the column, constraint and check-constraint queries, and LoadViews uses the view-column query. The connection form fills its database combo box from the sp_databases query. The tests use the database, foreign-key and column queries. I should also search the whole project for the old names in case something else calls SelectDatabaseNames, SelectSchemas or SelectPrimaryKeys. Those methods are public, so any outside consumer would break too. That probably doesn't matter for this app, but it is worth a quick check.

No behaviour changes, so the existing integration tests act as the pin once they point at the new names. The wrong-password test must still see a SqlException from SelectDatabases. The foreign-key test must still find OrderLine.ProductID referencing Product.ProductID. The column test must still report Region.RegionID as primary key and identity. If those pass unchanged apart from the method names, the rename is correct.